When a player's UI is set up, the attribute reset uses whatever chainsaw setting was left over from an earlier setup, or the default on the first one, instead of the value passed in. The attributes should reflect the chainsaw value given for this setup.

Right now the setup method calls wUsc.resetAttributes() first and only unboxes the chainsaw argument into chainsawSetting further down. The comment there even says so: the attribute pass sees the stale chainsaw value. That matters if resetAttributes reads chainsawSetting, which it probably does given the comment. The fix is to unbox chainsaw into chainsawSetting before the reset and update the comment to match. I prefer this to giving resetAttributes a new parameter, which would touch its other callers, or to calling the reset a second time after the unbox, which would do the work twice.

The later unbox of chainsaw still needs a look. It writes the same value, so it is harmless, but it may be worth removing. memberID is also unboxed after the reset. I should check whether resetAttributes reads memberID or other fields assigned later, because they would have the same stale-value problem. A test should set up once with chainsaw off, then again with it on, and check that the attributes follow the new value. It should also check the very first setup.